On the binarize-with-transition modifier, changing `Treshold` after construction has no effect on the output: the transition band stays where it was first built. Reassigning the threshold at runtime should move the band, and give the same result as a freshly constructed module.

`Treshold` is currently a plain auto-property. The band that drives the output lives in `bound1`, `bound2` and `boundDelta`, and those fields probably only get their values once, during construction. So a caller who assigns a new `Treshold` later sees the value stored, but the band used for output does not move. The transition width is not kept anywhere either, so nothing could rebuild the band later.

I'll keep the transition in a private field and turn `Treshold` into a property with a backing field. Its setter recomputes the band, keeping the existing clamping: `bound1` is value minus transition with a floor of 0, `bound2` is value plus transition with a ceiling of 1, and `boundDelta` is their difference. Then construction and runtime changes go through one path and cannot drift apart. Order matters in the constructor: `transition` has to be stored before `Treshold` is assigned, or the first computation uses zero. I'll check whether any remaining bound computation in the constructor is now redundant. A zero-width band (transition 0) still needs a look for how the output treats `boundDelta` of 0.

A test should construct a module with one threshold, reassign `Treshold`, and check that sampled outputs match a module built with the new threshold. It should include values near 0 and 1 where the clamping applies.